The statWindow code, like other scripts in the project, carries redundant constructs. The time-formatting helper stores its result in a temporary just to return it, and the stats drawing builds a Matrix4x4 only to overwrite it with GUI.matrix at once. These should be tidied without any change in behaviour.

Right now the time formatter builds the "MM : SS" string into a local `str` and then returns it. In the stats drawing, `storeMatrix` is set to `new Matrix4x4()` and on the very next line to `GUI.matrix`, so the first assignment does nothing. Neither has any effect beyond noise. This fits a wider cleanup that removes casts and dead initializations in other scripts as well. I'll return the expression directly and initialize `storeMatrix` from `GUI.matrix` in one statement.

I'm deliberately keeping the zero-padding logic (`Mathf.Floor(min / 10) <= 0`) exactly as it is, even though a format string would be neater. Rewriting it would risk changing output, for example for minutes past 99 or negative input. The matrix save/restore pattern stays the same, so restoring `GUI.matrix` afterwards still works. A check should confirm that the formatted time strings, such as single-digit padding, are identical before and after.